The flotation cell shapes no longer build: wherever they position their Feed, Tailings and Concentrate connection points, the offset they compute is no longer accepted by the connection point's Offset property. The same pattern appears in every flotation shape. These shapes need to compile again and keep placing each connection point, its position type and its product label exactly as they do today.

This shape's repositioning code reuses one local, pt2d, for every connection point. For each of Feed, Tailings and Concentrate it sets X and Y from the height or the bounding rectangle, sets the PositionType (Relative2DCoordinates, Middle and Left here), and assigns pt2d to the point's Offset. Tailings and Concentrate also get their product names. The assignment is what fails. Offset now probably takes a Point2DExtended, and a Point2D probably converts to it only by an explicit cast, so the implicit assignment is rejected.

I add an explicit (Point2DExtended) cast at each Offset assignment and leave the offset arithmetic alone. Retyping pt2d would touch every X and Y line and could change how those members behave. Adding an implicit conversion to the type would widen its API for every caller. The cast should yield a separate value, so reusing pt2d should not make the points share an offset, though I still want to confirm the conversion copies rather than wraps. One sibling shape also needs its uninitialized Point2D local initialized before the cast, so I check how pt2d is declared here. Every other flotation shape gets the same edit. A test should pin each point's offset, position type and product for a known bounding rectangle, and confirm that setting Concentrate does not move Feed.